The weapon tests each set up their own "user with a party at ui_main" through a private copy of the same long sequence. Several other test classes (dolls, shrine, debug screens, map) carry the same copy too. Now that the second start downloads resources first and asks for confirmation through dialogs, every copy is out of date. I want one shared setup that follows the real second-start flow, so the weapon tests don't drift from the others and keep reaching ui_main.

Right now WeaponTests has its own static partyUser. It boots and presses begin at the title, accepts the three-button dialog and waits for ui_tuto_name. It then sends User.initializeUser through a fresh WebAPI, boots again with boot(true) and presses begin again. After that it waits for either ui_main or dialog_one_button. If ui_main is not there, it loads gameobject_loader by hand. That fallback covers a boot that doesn't reach ui_main on its own. It is also the same stale workaround copied into DollTests, ShrineTests, DebugTests and the map tests. Fixing each copy separately would let them drift again. So I'll move the helper into GameRun as a public partyUser, built on a newUser step that stops at ui_tuto_name. The new version follows the real second start: dialog_one_button is answered, then dialog_one_button_s, then ui_main is reached within 60 seconds. There is no more manual load. GameRun will need to use Xunit for Assert.

In this file, coach() just calls GameRun.partyUser(). It still resets UiWeaponDetailWindow.isOpen afterwards, because that static can survive an earlier run in the same process. The other test classes switch over the same way, and the map helper probably should too. That still needs a look. The tests should pin down that the shared setup really lands on ui_main after both dialogs. If the dialogs ever stop appearing, the setup should fail clearly instead of silently falling back to a scene load.